When a time sync runs without a caller-supplied time reference, the parsed GPS time is paired with the moment the mount write happens, not the moment the sync was requested. Any wait before that, such as another sync holding the gate, skews the mount clock. The clock offset should stay within the acceptance threshold even after such a wait.

In TcpMountSyncService, when options.TimeReference is null, the GPS UTC is paired with _monotonicClock.GetTimestamp() read inside the write path. That read happens after the sync gate is acquired and the connection is set up. So if another holder keeps the gate for a second or more, that time is never added, and the mount ends up behind by the whole wait. The fix is to take the monotonic tick once, at the start of SyncAsync, and use it for the fallback GpsTimeReference. That way the normal elapsed-ticks correction covers the gate wait and the connect time. Callers who pass their own reference already pair UTC with a tick, so they are unaffected.

The test should hold IMountSyncGate, start the sync, wait 1500 ms, and then release the gate. It then asserts success and that ClockOffsetMsAsync plus now.Millisecond stays within ±AcceptanceThresholdMs. The milliseconds term is added because the GPS time has only whole seconds.